The league page shows the league's name, level, member count and inner announcement, but none of its controls do anything. The impeach button shows whether the chairman may be impeached, yet nothing asks the server about that when the page opens, and clicking it does nothing. Players need working buttons on this page to raise the league's level, post a new announcement, leave the league, dismiss it, and impeach the chairman, so they can manage their league from here.

Today DlgLeague only fills its labels through SetData when shown, and _impeachBtn's visibility depends on whether the chairman may be impeached. Nothing wires its buttons, and nothing requests the accuse info, so that state can be stale or never arrive. I'll add the missing button fields and bind them in an OnInit override after base.OnInit(), because SetOnClickCallback needs setting only once. OnShow will also call UEC2SDlv.GetLeagueAccuseInfo() after SetData, so the impeach state is refreshed each time the page opens.

Most buttons map directly to existing UEC2SDlv calls: ApplyLeagueAccuse, LeagueLevelUp, WithdrawLeague, DismissLeague. I'll pass the method groups straight in and skip wrapper methods. The announcement is different because it needs the text from _announceInput. A small OnAnnounceClick handler reads the input, does nothing if it is null or empty, and sends the value through UEGlobal.FilterBadWords before calling RequestLeagueAnnouce (the existing spelling). Each field gets a null check, because a layout may leave some of them unassigned, and the sibling league dialogs are being wired the same way. The class summary should describe the new behaviour.

Tests should check these points. An empty announcement sends nothing. A non-empty one goes out filtered. Each button fires its own request. Opening the page requests the accuse info. A dialog with missing button references initialises without throwing.